Progress reporting drifts and sometimes crashes. A MultiProgressMonitor that nobody subscribes to never updates its total, so code that only polls PercentComplete reads a stale value. When a monitor is cancelled and its worker then reports more work, the aggregate counts that monitor's share a second time. Starting a wait while another is still running drops the first wait's units. A wait shorter than its unit count can throw from the timer thread. Timer ticks also race with the caller's own updates. Totals should stay correct and the timer should never throw.

Today BeginWait handles an earlier wait by disposing its timer. waitWork and waitWorked are then overwritten, so any units that wait had not yet reported are lost, and the task cannot reach its full total before Done. EndWait already credits the unreported rest, so BeginWait should end a running wait through EndWait rather than dispose the timer. The old wait's units are then credited before the new wait's fields are set.

waitTickPerUnit is waitFor.Ticks / totalWork in integer division. The comment already admits that a wait of fewer ticks than units gives zero, and TimeTick then divides elapsed.Ticks by zero on a pool thread. I floor the value at one tick with Math.Max. Such a wait then reports one unit per elapsed tick, still capped at waitWork, and anything left is credited when the wait ends. I rewrite the comment to say so.

TimeTick runs on a thread-pool thread and touches waitWorked, totalWorked and the percent, while the caller's Worked, EndWait and Done touch the same fields. I add a private lock object and take it in TimeTick, Worked, EndWait and Done. TimeTick can call EndWait, which calls Worked, and Done calls EndWait, so the lock is re-entered on one thread; a Monitor lock allows that. A callback that was already queued when EndWait disposes the timer can still run afterwards. It then finds waitWork and waitWorked both zero, caps work at zero and reports nothing. Change events are now raised while the child's lock is held, and MultiProgressMonitor takes its own lock inside its handler. The order is always child lock, then aggregate lock, but handlers that call back into a monitor still need a look. BeginWait and SetCancelled stay outside the lock in this change.

The double count comes from SetCancelled. It fires PROP_CANCELLED from PercentComplete to 100 so the aggregate adds the remaining share, but it leaves percent where it was. A later Worked recomputes percent and probably fires PROP_PERCENTCOMPLETE from the old value to 100, and the aggregate adds that same delta again. I set percent to 100 and fire the event with the saved old value. A later Worked then finds nothing changed and, I expect, raises no event, but I still need to confirm that UpdatePercentComplete only fires when the value actually changes.

In MultiProgressMonitor the whole switch sits inside a check that PropertyChanged has subscribers, so totalComplete only moves when someone listens. I take the switch out of that check so the total is kept either way. Descriptions are still forwarded through FirePropertyChanged. Whether FirePropertyChanged itself checks for a null handler still needs a look, since it will now be reached with no subscribers.

The existing cancel test attaches an empty handler to the aggregate, which hid the subscriber problem. I remove that handler so the aggregate is only polled. After first.SetCancelled the test should still read 50 from all.PercentComplete. Then first.Worked(1) should leave first at 100 and the aggregate still at 50. Further tests could start a wait with fewer ticks than units and check that no exception is thrown and the full units arrive after EndWait. Another could start a second wait over a running one and check the first wait's units are not lost.